Several column lookups in the trades and payments import code are written in a confusing way. Optional values such as trade currency, comment, payment date and payment currency are declared with a ternary that also assigns back to the variable being declared, and one branch has a redundant string cast. This is hard to read and easy to copy into new code by mistake. Each declaration should read plainly as "the column value if the column is present, otherwise the default", with behaviour unchanged.

Right now each optional field is declared like `string comment = Columns.Contains("<comment>") ? (string)(comment = Row[...]) : (comment = string.Empty);`. Inside its own initializer the variable gets assigned in both branches, and then the result of that assignment is assigned to it again. The outcome is just the chosen value, so the self-assignment adds nothing. The `(string)` cast is also redundant, because the existing code already assigns the indexed `Row` element to a string variable without a cast. The same pattern shows up for `trade_currency` in the trades section and for `payment_date`, `payment_currency` and `comment` in the payments section.

I'm turning each one into a simple conditional expression. The default stays the same in every case. For `trade_currency` it is an empty string. For `comment` it is `string.Empty`. For `payment_date` it is the record's `datetime`, and for `payment_currency` it is "SUR". I'm keeping the `Columns.Contains` check followed by `Array.IndexOf` rather than switching to a single index lookup. That keeps the change purely about readability and leaves how missing columns are detected exactly as it is. The existing comments above all but the payments `comment` line already describe the defaults, so they stay.

Nothing else needs to change, since no other code depends on the self-assignment. Edge cases work as before. A present column with an empty cell still yields that cell's value, and an absent column yields the default. A test should import a file with each optional column present and one without it, then check that the currency, comment, payment date and payment currency come out identical. In particular, a missing payment date should equal the record date and a missing payment currency should be "SUR".